The account panel can show a phone or ID card as bound when the server says none is set, or as unbound when one is. The "bound" state should follow what the server last reported, where "-" or an empty value means nothing is bound.

Today IsBindingPhoneVar and IsBindingIDCardVar are separate settable booleans that sit next to PhoneVar and IDCardVar. The flag and the string are kept in step only if every code path that writes one also writes the other. Any path that updates the string but not the flag leaves the UI out of line with the server's reply. The test setup registers accounts with "-" for the phone and ID card, so "-" is the server's marker for "none", and an empty or null string should count the same way. I will turn both flags into read-only properties computed from their strings: bound means the string is non-empty and not "-".

I prefer this to adding more assignments at each call site, because it gets rid of the second source of truth. The catch is that removing the setters breaks every place that assigns these flags. Those places need a look, and any assignment should probably be dropped, or changed to set PhoneVar or IDCardVar instead. A test should pin down that an account registered with "-" shows as unbound, and that it shows as bound after a real phone or ID value arrives from the server.